The cloud test fixture's teardown clears the VELDALIO_* environment variables it touches instead of restoring them. Any value the process had beforehand is lost, for example one set by the developer or by CI. That can change how later tests or other fixtures behave. Teardown should put back whatever was there before.

Today `CloudStandIns.Dispose` loops over `Variables` and sets each of VELDALIO_PROFILE_ROOT, VELDALIO_TRANSCRIBE_STREAMING, VELDALIO_AWS_ENDPOINT and VELDALIO_DASHSCOPE_WS to null. That is only right if none of them existed before the fixture ran. If someone points VELDALIO_PROFILE_ROOT somewhere on purpose, the fixture silently wipes it for the rest of the test run. My plan is to capture the prior values when the fixture is built. A readonly array filled by mapping `Variables` through `Environment.GetEnvironmentVariable`, as a field initializer, runs before the constructor body overwrites anything. Dispose then writes each saved value back by index. A variable that was unset is saved as null, so restoring it still clears it, and that case behaves as before.

`ServerJobTests` has the same clear-on-dispose habit, so it gets the identical treatment. The recording test that sets VELDALIO_SYSTEM_WAV should reset it once the session stops. A useful test sets one of these variables beforehand, creates and disposes the fixture, and checks that the original value survives.